The player's health is kept in a public static field named `a` on PlayerHealthScript. Other scripts and the game tests read it, and the name says nothing about what it holds. Rename it to something self-describing so reading and maintaining the code is easier. Gameplay should not change.

Right now PlayerHealthScript stores the player's health in `public static float a`. Start sets it to 100. A hit from an EnemyBullet takes off 10, but only while it is above 0. The "a" and "b" keys each take off 50. OnGUI chooses which healthbar texture to draw by comparing `a` against the tens values, using == for 100, 90 and 80 and ranges below that. The test EnemyBulletHurtsThePlayerAndKeysTakeFifty also reads `PlayerHealthScript.a`: it loops until health leaves 100, then expects 90, then 40, then -10. I'm choosing `currentHealth`, because the instance field `health` already exists and is probably used for something else, so reusing that name would blur the two.

This is a pure rename. Every read and write changes: Start, the key handlers, the collision guard, the print calls and every OnGUI comparison. In the test, the loop condition and the three assertions now use `currentHealth`, and the expected values stay the same. Other scripts probably read the static field too, so I still need to search the project for any remaining `PlayerHealthScript.a`. Because the behaviour is unchanged, the existing test should pass with the new name.